In dsUserInit, the local DataSet is named dtSet. That reads like a DataTable name and clashes with the dtTbl naming beside it. Rename it to follow the ds prefix used for DataSets, so readers do not mistake it for a table. Behaviour must stay exactly the same.

dsUserInit builds a DataSet called "UserData". Per its comment, that name becomes the root XML element and matches SystemConst.DbUserDtsetName. It creates a TblUserData table with attribute-mapped user_id and user_pass columns, adds the table, and returns the set. The only problem is the local variable dtSet. The method name itself uses ds for DataSet, and dtTbl uses dt for the table, so dtSet suggests the wrong type. I am renaming the variable to dsSet, which matches the ds prefix in dsUserInit.

The variable is local and appears in just three places: its declaration, the Tables.Add call, and the return. Nothing outside the method can depend on it. The string "UserData", the table name, and the column mappings stay as they are, so the XML that is produced does not change. No other code needs to change. Existing tests of the user-data XML round-trip should still pass without edits. A new test is not really needed; at most, one could assert that the root element is still "UserData".